In the remodeling screen, choosing the card sort condition gives the same material card order as sorting by date, because both just sort newest first. Card sort should group the material list by train card so players can find matching cards.

Right now the SortCard case calls SortGetDate and then SetMaterialCardList. SortGetDate sorts cSystem.CardSortList by user card id, then by get_date compared as text, then reverses it. Its doc comment says Listing and MatirialListing run it for both sort types, so the order is always the same. That is the cause: nothing in the card-sort path looks at train_card_id. So the SortCard option does nothing that the date option doesn't.

I'll keep the SortGetDate call and then apply a stable OrderBy on train_card_id. Because OrderBy is stable, cards with the same train card id stay newest first within each group. I'll write the result back into the shared list with Clear and AddRange, not by assigning a new list, since other code probably holds a reference to cSystem.CardSortList. The doc comment needs updating too. A test should check that the list is grouped by ascending train_card_id and that within a group the date order is kept.